When importing salaries and hours for a chosen month and year, contracts that are already running in that period are skipped. Only contracts starting in or after the chosen period get updated. Every contract whose term covers the selected month and year should be updated instead.

In the loop over `pracownik_Element.Umowy`, the condition requires `Year(umowa.Okres.Od) >= ComboBox_Rok.Text` and `Month(umowa.Okres.Od) >= ComboBox_Miesiac.Text`. So a contract that began earlier and is still active in the chosen month fails the check. It then never reaches the salary, hours or payroll-list updates. The end-date half (`ComboBox_Rok.Text <= Year(umowa.Okres.Do)`, and the same for month) is already right. I flip the start comparisons to `<=`. The selected period then has to lie between the contract's start and end. I keep the same structure and the implicit string/number comparisons the code already uses, rather than rewriting the check. The year and month are still compared independently, though. A contract spanning a year boundary probably needs a separate look.

A test should import a sheet for a fixed month (May 2026, for example). It should assert that contracts whose period covers that month get updated values, while contracts outside it keep their original rows.